The user's chosen skin has to survive a restart, but nothing checks that the skin name is written to the application configuration and read back. A key that is missing, or no configuration at all, should read as null rather than fail. Also, the check that the default aspect ratio is one of the offered ratios sits alone here and belongs with the other aspect-ratio checks.

Right now JobsTests holds a single test, DefaultAspectRatioIsAnItemOfTheOfferedList. It asserts that the ratio for Size.Empty and the ratio for 720×1280 are both items of GetAspectRatioModelList, and it is the only reason the file imports System.Windows. The aspect-ratio test in the other test file only asserts NotNull for Size.Empty. I'll strengthen that assertion to Assert.Contains against the list, with a comment that the project window selects the default in its list. The 720×1280 ratio is already checked by name there. That makes the old test redundant, so I can drop it. This file then covers a different job: the skin setting held by ConfigurationProxy in WelteTra.AppStart.

I don't want the test to touch the real exe config. So I write a throwaway .config file under the temp path with a skinName of "Default" and open it through an ExeConfigurationFileMap with OpenMappedExeConfiguration. I set "Dark" through the proxy's indexer and then open a fresh configuration from the same map. Reading "Dark" there proves the write reached the file, not just an in-memory copy, and that a set through the indexer is enough with no separate save step. The same test should pin two null cases: a key that isn't in appSettings, and a proxy constructed with a null configuration. The imports change from System.Windows to System.Configuration, System.IO and WelteTra.AppStart, and the temp file is deleted at the end.